The drop pool on the hunting area cards shows chances with the standard percent format. That gives a forced trailing decimal ("10.0 %"), and in some cultures a space or a different symbol placement. Chances should read compactly, like "10%" or "12.5%", to match the rest of the card.

Right now each `DropEntryViewModel` gets its chance formatted with `P1`. That always prints exactly one decimal place, so whole percentages read as "25.0". The percent symbol's spacing and position also come from the current culture's percent pattern, which can insert a space or put the sign first. Neither fits the short labels on the card.

I'll multiply `d.Chance` by 100 myself, format it with the custom "0.#" pattern, and append a literal "%". This keeps at most one decimal and drops a trailing zero. The decimal separator still follows the current culture, which is fine, but symbol placement no longer does. One edge case: a very rare drop below 0.05% now rounds to "0%" rather than "0.0 %", so it's worth checking whether any pool has chances that small. A test should pin down 0.1 giving "10%", 0.125 giving "12.5%", and 1 giving "100%" under an invariant culture.